The helper that builds object-storage keys for uploads is named as if it uploads a file, but it only computes a key string: a folder chosen by extension, today's date, a new GUID, and the extension. Callers in the byte, file-path and queued upload paths read misleadingly. Please give the helper and its local variable names that say what they really do, without changing the keys produced or any upload behaviour.

The static helper currently called UploadFile takes an extension and returns a key. It picks "uploads/" for .png, .jpg and .jpeg, "videos/" for .mp4 and .mov, and "others/" for anything else. It then appends today's date as yyyy-MM-dd, a slash, a fresh GUID and the extension. It never touches the client or a stream. Still, every caller writes string key = UploadFile(extension), which reads like an upload followed by a key. That confuses anyone tracing where the PutObject call happens. I'm renaming it NewUploadKey. "New" signals that each call yields a distinct GUID-based key. I'm also renaming the local firstPath to folder, because that's what it holds.

This is purely a rename. The folder choices, the case-sensitive Equals checks and the key format stay exactly the same. Keys produced before and after should match in shape, so existing stored objects and any consumers of these paths are unaffected. The helper is private static, so the only call sites to update are in this class: the Rx bytes upload, the file-path upload (which derives the extension from Path.GetExtension) and PutObjectFromBytes, which queues an UploadItem. I'd still search the project for any other reference to UploadFile to be safe. A test, if added, should pin the key format: the correct folder per extension, a date segment, and a GUID, with distinct keys on repeated calls.